Accepting a mail present whose reward is of a kind the game does not recognise leaves the mail screen stuck. No failure message appears and the list cannot be used again. The player should get a "could not receive" popup that they can close and then keep using the mail list.

In MailTab, when a fetched receive result is not handled, the code sets mode_ to Mode.ERR_POPUP and clears fetch_data_. Nothing guarantees that err_win_ has been created on that path. The error mode then probably has no window to show or close, so the tab hangs, and the game likely stays paused. My fix is to create err_win_ lazily at that point, as a Popup.OneWindow built from the MAIL_MESSAGE_FAILED system text and the QUIT_CLOSE label, and only when it is null. That way an existing window is reused and not replaced. I prefer this to special-casing unknown reward kinds, because any unhandled result ends up in the same error path.

The test adds a mail with an unrecognised reward code ("IC_SHOP_COIN") and opens it. It accepts the prompt and waits for "Could not receive the present." to appear, then taps Close. It then checks that Main.Pause is false and that opening another mail ("News") still opens its URL. This shows the list really works again after the failure.